Several local variables in this countdown and special-offer code have short or misleading names: `question` for the special-offer switcher, `m`/`ms` for minutes and seconds, and `sp` for a TimeSpan. Similar names appear in sibling UI scripts. This makes the timer formatting hard to read and review. I'd like clearer, descriptive local names, with behaviour and displayed text unchanged.

In `SpecialOfferTime`, the once-per-showing block fetches a `SpecialChangeInTurn` component into a variable called `question` and calls `ChangeNext` on it. The name has nothing to do with what the object is. The time formatter has the same problem. Under 3600 seconds it splits `time` into `m` and `ms`, where `ms` reads like milliseconds but actually holds the leftover seconds. At or above 3600 it uses a TimeSpan named `sp`. I'm renaming these to `changeInTurn`, `minutes`, `seconds` and `span`. All of them are locals, so nothing outside the method can depend on them, and the format strings, the `time < 3600` branch and the integer casts stay exactly as they are.

I'm applying the same treatment to the sibling scripts so the codebase reads consistently. That covers `cha`/`f`/`m` in the ad-reward countdown, `flag` in `ToggleButton`, `dis`, `oldOGUI` and `temp` in the scene fader, and `watchAd` in the garage item. The `ToggleButton` parameter is public, so any callers that use named arguments probably need a check. No test should need to change: the output for something like 125 seconds, "02:05", stays the same.